Connection-error and disconnect notifications from the native messaging layer can crash the app or fail to arrive once the process has run for a while. The callback delegates handed to native code can be garbage-collected while native code still holds pointers to them. These callbacks need to stay valid for the whole life of the process so that messaging notifications are delivered reliably.

Right now the BridgeMessagingNotificationListener constructor creates new BridgeOnConnectionErrorCallback and BridgeOnDisconnectedCallback delegates inline. It passes them straight to Marshal.GetFunctionPointerForDelegate and stores only the resulting IntPtr in onConnectionError and onDisconnected. The existing comment already admits that nothing managed keeps those delegate instances reachable after the constructor returns. Once a GC collects them, the native side ends up calling a dangling thunk, and whether that fails depends on GC timing. Both delegates wrap static methods, OnConnectionErrorCallback and OnDisconnectedCallback, and carry no per-instance state. So the simplest root is a pair of static readonly fields on NimbleBridge_MessagingService. The constructor then takes its function pointers from those. Making a new delegate per listener and keeping it alive with GCHandle or an instance field doesn't work well. The listener is a struct passed by value, so its lifetime is no anchor, and a GCHandle would need an explicit free that nobody calls.

Because the statics are shared, every listener gets the same function pointers. That is fine, since per-listener context still travels through data (cbPtr). The field layout must stay as is because it mirrors the native struct. I only add the two static fields and touch the constructor body and the comment. A test should build a listener, force a full GC with finalizers, and then check that invoking the stored pointers still reaches the managed callbacks.